Several local and field names in the platform controller are misleading or misspelled, which makes the obstacle-generation and collision code harder to read than it needs to be. The field holding the player's target position has a typo. The hidden flag in the per-frame update has a cryptic name. The alpha-squared blend factor has a vague name. Most confusingly, the obstacle generator names its hole-start bounds as if they were platform lengths, and names the hole width as if it were an end index. I want these renamed so the names say what the values are, with no change in behaviour.

The controller carries several names that work against the reader. The field targetlPosition is a typo of "target position". It is declared with the other lerp targets and used once in the else branch, where currentPosition is eased toward it each update. In the update loop, a bool fc starts false and is checked with !fc before the platform range test. It is set to true once a platform's bounds have matched, so it really records that the collision check for this frame has already happened. Further down, alpha3 is alpha squared and weights the mix between the theme background colour and back_color. The existing comment already explains that the squaring delays the blend, so "blend" is the better name.

The worst case is in the obstacle generator. MaxLengthPlatform and MinLengthPlatform are computed from diff, x_pos2 and SpikeWidth and passed to Random.Range to choose HBegin. They are therefore bounds on where the hole begins, not lengths of anything. HEnd is drawn from Random.Range(4, 10) and then added to HBegin to produce the end index handed to CreatePlatform. It is the hole's width, and calling it "End" invites someone to treat it as an index. The clamp HBegin + HEnd > Length - 3 only makes sense once you read HEnd as a width.

I'll rename these to targetPosition, collisionChecked, blend, MaxHoleBegin, MinHoleBegin and HWidth. I'm not restructuring anything: the arithmetic, the single reroll of x_pos2 and the clamp all stay exactly as they are. A behavioural fix could come later, but it should not be mixed into a rename. The existing comments already record that HBegin can come from an inverted or empty range and can go negative after the clamp. Those notes stay accurate under the new names, so I only need to swap the identifiers inside the comment text.

I also need to update every comment that mentions the old names. That means the Random.Range note about staying below the max bound, the tutorial comment about "HEnd 10", and the clamp example "HEnd 8 gives HBegin at most 9". It also means the HoleSprites comment in CreatePlatform, which says CreateNextObstacle produces the width from 4 to 10. That comment is about holeEnd - holeBegin, which equals the width, so HWidth reads correctly there.

All the renamed identifiers are locals except targetlPosition. That field has no access modifier, so it is private and cannot be referenced from another class. I still need to check whether anything depends on the field by name, for example saved scene or prefab data. I'd expect that to matter only if the field were serialized, and a plain private field is probably not.

There is no logic change, so no new test is needed beyond confirming that the project still compiles and the game plays the same. If I were pinning anything down, it would be that a given random seed produces the same HBegin and hole end across the rename. I'd also check that the player still eases toward the same target position and that the HUD background blend looks unchanged.